In the two methods that open the first and second source files, the local variables holding the picture boxes' native window handles are named strideSrcFirst, strideSrcSec and strideDst. "Stride" normally means the row pitch of a frame buffer, so anyone reading these methods may think a buffer layout value is being passed to the video engine, when it is really a window handle. The variables should be renamed so their names say what they hold. Behaviour must stay exactly the same, since this is only about readability and avoiding confusion for later maintenance.

Each open method reads the Handle of a picture box, converts it with ToInt64 and then to UInt64, and passes it to the engine. The first method passes the first box's handle to InitInputVideoFrameWindowFromFirstSrc. The second method passes the second box's handle to InitInputVideoFrameWindowFromSecondSrc. Each also passes the output box's handle to InitOutputVideoFrameWindow, but only when the other source is already open. The comment right above the conversions already says a window handle is being passed, yet the variables are called stride-something. That name is simply wrong for the value, and it clashes with the comment.

I'll rename them to firstWindowHandle, secondWindowHandle and outputWindowHandle. That mirrors the picture box each one is read from, and it matches the engine methods' wording about video frame windows. I'm keeping the separate locals rather than inlining the Handle expression into the calls. The output handle is computed before the IsSecondMediaFileOpened or IsFirstMediaFileOpened check, and keeping that order means nothing about evaluation timing changes. Both methods get the same name for the output handle, so the pair reads in parallel. The scopes are local to each try block, so the shared name outputWindowHandle can't collide. The casts, the sizes passed with them, and the conditional binding of the output window all stay as they are. I'm leaving the comments alone, since they already describe handles correctly.

This is a pure rename, so no new test is needed. It's worth checking that the build still compiles and that no other use of the old names remains in these methods. A manual check should cover opening the first file, then the second, and confirming the output preview binds just as before. It should also cover opening them in the reverse order, so both branches of the output-window binding get exercised.